When a check sets TableNo to -1, meaning "any table", most of the table checks in this WPS reader do not work. Border styles, widths and colours, row alignment, row and column counts, cell and column sizes, shading and cell alignment all index the tables collection with -1 directly. The one per-cell lookup that does handle -1 only ever tries the first table. A document with no tables also gets past the table-count check when -1 is used. Every table-reading branch should accept -1 and settle on one sensible table, and a document without tables should be rejected.

Right now the reader compares m_no only against the upper bound, m_tablecount. The comment there says that, as a result, -1, which the per-cell branches read as "any table", gets through. After that check, nearly every branch reads docOfWPS.Tables[this.TableNo]: row and column counts, inside and outside border style, width and colour, Rows.Alignment, cell width and height, row height and its HeightRule, column width, shading, and paragraph and vertical alignment. With TableNo at -1 these calls pass -1 to the COM tables collection. Only the later per-cell loop handles -1 itself, and its comment admits that only the first table is tried because the break runs whether or not the cell lookup threw. A document with zero tables also slips through for -1, since -1 is never greater than 0.

I want to resolve "any table" to one concrete index, once, before any branch runs. I'll call it m_tno. For an explicit TableNo it is that number unchanged. For -1 it is the first table whose Rows.Count is at least Row and whose Columns.Count is at least Col, and if no table is that large, table 1. Then every Tables[this.TableNo] becomes Tables[m_tno]. Resolving once keeps all branches consistent. I could instead patch each branch to loop over the tables the way the per-cell branch does, but that would copy the same search a dozen times. It would also leave table-level properties such as borders without a clear meaning for "any". For those, the Row and Col sizes are whatever the check carries. If they are zero or negative, the first table passes the size test, so "first table" is the natural answer.

The per-cell loop should then compare m_tableno against m_tno and drop its own `TableNo == -1` shortcut, so it lands on the same table as everything else. Its comment needs rewording to say that only the chosen table is tested. The break-after-one-attempt behaviour stays, and with a single resolved index that is consistent. The guard before the search also has to reject m_tablecount == 0. Otherwise the fallback to table 1 would index an empty collection. The existing "not found" message is reused for that case.

There are some edges to keep in mind. The size test uses Columns.Count, but one branch measures the requested row by Cells.Count, which is smaller when cells are merged. So a table chosen for -1 can still fail that branch's column check and report the usual out-of-range error. The same can happen when no table is large enough and the fallback picks table 1. Then the per-branch row and column checks report the problem, which is better than a COM failure on index -1. The guard compares m_no while the search reads this.TableNo. I'll need to confirm that m_no is really just TableNo, probably it is. The foreach over docOfWPS.Tables counts from 1, which matches the 1-based indexing used everywhere else.

Nothing outside this method should need to change, because TableNo keeps its meaning for callers. It's still worth checking whether other readers in the project treat -1 the same way, so that answers match across Word and WPS.

Tests should cover these cases. With TableNo -1 on a document whose first table is too small for Row and Col but whose second table is big enough, the second table is read. With -1 on a border or alignment check, the first table is read. With -1 on a document without tables, ErrInfo carries the not-found message. An explicit TableNo behaves exactly as before. A -1 cell check on a document where no table is large enough reports the range error rather than throwing.